When a request fails its ticket check (for example, an account the server doesn't know), the force login closes the socket. After that, putting the game in the background and bringing it back doesn't reconnect to the server it signed in to, so later requests such as a login never get a reply. On resume, the game should connect again and requests should be answered.

On resume, the reconnect path ends up in `_reconnect(aServerUrl)`. This compares the given URL with `m_ws.Url.ToString()` and only rebuilds the socket when the URL is non-empty and different. So it assumes a socket still exists. After a force login closes and finalizes the socket, `m_ws` is probably left null. The comparison then dereferences a null `m_ws` and throws a NullReferenceException, and no new connection is made. I could make the force-login path keep a socket object around. But the simpler and more honest rule is in `_reconnect` itself: rebuild when the URL is non-empty and either no socket is left (`m_ws == null`, finalized or never initialized) or the URL differs. That keeps the earlier callbacks as before. An empty URL still does nothing. The same URL with a live socket also still does nothing.

The test should pin down the whole sequence through the network manager's pause handling. It sets `m_connectedServerUrl` to the test server, the way the title's login would. It waits for readiness and sends `RequestNetworkGetUserInfo` so the ticket check fails and the socket drops. Then it sends `OnApplicationPause` true then false, registers a login callback, and requests a login for an unknown account. Finally it asserts that a reply header arrives within `MaxFrames`.